The Android app for the barcode scanner cannot ask the user for runtime permissions such as camera access, and it cannot show native dialogs or prompts. Scanning should request permission properly, receive the result, and be able to show alerts or toasts to the user.

Right now the activity's OnCreate only calls the base implementation, initialises Xamarin.Forms, and loads the App. Nothing initialises Xamarin.Essentials. The activity also does not override OnRequestPermissionsResult, so a permission request made from shared code (for example a camera permission check before scanning) never receives its answer. Acr.UserDialogs needs the activity handed to it before shared code can show dialogs. That is probably what the other changed files in the project rely on.

I will call Xamarin.Essentials.Platform.Init before Forms.Init and UserDialogs.Init(this) before LoadApplication, so both are ready before any page runs. I will override OnRequestPermissionsResult to forward the results to Essentials and still call the base method, so other listeners keep working. This needs the Android.Runtime using for GeneratedEnum. The NuGet references and the camera manifest permission probably need checking too. A test should confirm that denying or granting camera permission completes the awaiting request rather than hanging.